In the interception duel handler, the branch where a teammate has worse chances still routes its orientation through a shared scratch vector. That scratch state can be stale or overwritten elsewhere, which risks choosing the wrong interceptor. This branch should compute its orientations directly so the chosen orientation is reliable.

In case 3, the code computes the direction from player p to pass_anticipation_point into temp_simple_vector. It then copies that into orientationInBallAxis, transforms it in place into teammate_orientation's space, and on a match copies temp_simple_vector again into opt_orientation. Both values depend on a scratch object that is probably shared with other parts of the handler, so its content is only valid if nothing else touches it in between. I want case 3 to avoid relying on that.

I can't just copy orientationInBallAxis into opt_orientation, because transformOrientationAnglesToOrientationSpace changes it in place. So I call setOrientationFromStartPosToEndPos twice, once on orientationInBallAxis before the transform and once on opt_orientation when y equals 1. The extra computation is cheap. Other uses of temp_simple_vector still need checking. A test should show that when case 3 picks a player, opt_orientation equals the raw, untransformed direction from that player to the anticipation point, and that opt_index and opt_to_ball_dist update as before.